The rate editing form still decides its form mode and permission checks with the client's own Utils.Enumerations types, while the base form and the other rate forms now use the framework's form-mode and access-permission types. The mismatch leaves this form out of step with its base class, so it likely no longer compiles or compares cleanly. Please move it onto the framework types. Behaviour must not change: the same fields lock in view mode, the same buttons are enabled per mode and permission, and minimum-tier detail dialogs receive the same mode values.

Right now this form compares objRate.FormMode, base.FormMode and base.PermissionID against Utils.Enumerations.FormMode (Add, Edit, SetView) and Utils.Enumerations.PermissionLevel.View. It uses them to enable btnRateUsageChange only in Edit and to set ViewOnly. It also uses them to lock the date pickers, the usage allowance tab and the net metering button in SetView, and to allow Move Down on the consumption grid only in Edit. The minimum-tier handlers send ((int)FormMode.Add) or Edit to EditMinimumDetail as a string and pass the int to AddRowToDataTable.

The sibling rate forms are moving to NORDABEX.UMS.FWK.UI.NordabexForms.NordabexBaseForm.FormModes and NORDABEX.UMS.FWK.UI.AccessPermission, and the base form's FormMode now probably has the framework type. Comparing it with the client enum no longer fits, so every check here has to use the framework type too. I plan to follow the pattern the other files use: file-level using aliases, FormModes and Permission, so each reference stays short instead of spelling out the namespaces inline. I also need aliases for RateAvg and RateUsage from NORDABEX.UMS.ELDATO.Rates. The short names are probably ambiguous once the framework namespaces are in scope, and an alias pins them without touching every use site.

The one mapping that is not a pure rename is SetView. The framework type has no SetView, and View is the read-only mode, so SetView becomes FormModes.View in three places: the ViewOnly expression, the big locking condition, and the lcgSupplimentalRateID check. base.PermissionID compares as an int, so Permission.View needs an explicit (int) cast on both sides of the locking condition. The ViewOnly line already casts. That line uses >=, so it depends on AccessPermission keeping View ordered below the stronger levels the way PermissionLevel did. I still need to confirm that in the enum's definition rather than assume it.

The main edge case is the numeric values. FormMode travels to EditMinimumDetail as a string and is read back with Convert.ToInt32, and AddRowToDataTable takes the mode as an int. So (int)FormModes.Add and (int)FormModes.Edit must be the values those receivers compare against. If EditMinimumDetail and the formatter still test against the old client enum values, I need to check that the numbers line up, or switch those receivers in the same pass. Other rate forms use member names such as New and AddMode on the same alias. I should check which members FormModes actually exposes, so this form uses the right ones and the modes mean the same thing across forms.

Other places still need a look. EditMinimumDetail, the grid formatter, and whatever sets objRate.FormMode before the form opens must all agree on the framework type. Any remaining Utils.Enumerations.FormMode or PermissionLevel references elsewhere in this file that I have not touched yet need the same treatment. The comments describing SetView should probably read as view mode afterwards so they don't point to a member that no longer applies.

A test should pin down a few things. ViewOnly is true for View permission outside view mode and false in view mode. The date and allowance controls are disabled in view mode for non-View permissions, and for an Edit rate opened in view mode with View permission. btnRateUsageChange and Move Down are enabled only when the rate is in Edit. Adding and editing a minimum tier round-trips the mode value so the new row lands in dtbMinTier as an add, and an edited one keeps its edit mode.